EasySetup sources refer to device states by names such as CAM_DETECTED, CAM_CHG_IPv4_NG, PROC_SUCCESS, CAM_VERMISMATCH, and by tree-view names like Processing, Error, Maintenance, WarmUp. DeviceStates doesn't define these names, so that code can't build. Those names need to resolve to the existing state values.

The DeviceStates enum currently defines only its base members, such as Detecting, NG, IpModified, Initialized, FirmError, ModelError, Unknown, UnConnect, Initializing, RequireIPChange and NoOfCount. The EasySetup code, though, uses two other vocabularies. MergeCameraInfo/MergeRecorderInfo.ProcState holds the state as an int and uses the CAM_* and PROC_SUCCESS names. NetworkTreeView uses Processing, Error, Maintenance, OtherMaint, Remote, WarmUp, DiagMode and MaxDeviceStates. I'd rather not rename every caller or add a second enum, because that would split one ordinal space into two. So I'm adding aliases inside DeviceStates that point at the existing members. Each alias then shares its ordinal with a base member, though it still needs an (int) cast wherever it is assigned to ProcState.

OtherMaint and Remote both map to UnConnect, so a switch statement can't use both as case labels; that is worth checking. Callers that assign to ProcState need an (int) cast. A test should check that each alias equals its intended base member, e.g. CAM_VERMISMATCH equals FirmError and MaxDeviceStates equals NoOfCount.